When an avatar's layer changes, only some of its parts follow. Bone-bound appendent effects, the foot halo, the VIP marker, hand bands and part appendent objects can stay on the old layer, so cameras that cull by layer show or hide them wrongly. Rebuilding an avatar that reuses an already spawned appendent item also misplaces or re-instantiates its bone-bound copies. Each rebuild leaves the previous combined mesh behind, so memory grows. Layer changes should reach everything the avatar owns, repeated rebuilds should be stable, and old combined meshes should be freed.

The layer setter walks m_AppendTrans and calls CommonUtil.ChangeLayer only on list[0], and only when the list holds more than one entry. Effect copies that were instantiated and parented to bones are added to the same list, but they live under bones rather than under the holder. So a recursive change from the holder probably never reaches them. The setter also ignores m_FootTrans, m_VIPTran, m_HandBandTrans and m_PartAppendentObjs entirely. I will make it change the layer on every non-null entry of each list, and then on the foot, VIP, hand band and part appendent objects. This does redundant work on children that sit under the holder, but it is harmless and keeps the rule simple: anything the avatar tracks gets the new layer. The null checks matter because any of these may already have been destroyed or never loaded.

The reuse path in the appendent loading is the second problem. When the key is already in m_AppendTrans, count is taken as list.Count - 2. That assumes the list holds only the holder, the main instance and the effect children found by ParseAppendPartEffect. But the bone-placement loop appends instantiated prefab copies to the same list. After the first build, the count on reuse is inflated by those copies, and the later branch takes the wrong path. I need the value ParseAppendPartEffect returned when the item was first spawned. I'll record it per key in a dictionary at spawn time and read it back on reuse, with 0 if the key is missing. Deriving it again from the list's shape isn't reliable, because the list mixes two kinds of entries.

Within that bone loop, an existing copy is not instantiated again. But trans is not reassigned, so the code then reparents whatever trans last pointed at, which on reuse is the main instance. When a copy already exists at that position, trans has to be list[i + 1], so the right copy gets moved onto its bone and its local transform is reset. This relies on the copies being appended in bone order right after the main instance. That matches how they are added now, so index i + 1 lines up with bonenamed[i].

The combine step assigns a fresh new Mesh() to the skinned renderer every time, and the old one is never destroyed. Unity meshes created at runtime are not garbage collected on their own, so every rebuild leaks one. I'll keep a reference to the combined mesh, destroy it before creating the next, and assign the new one. I could also reuse one mesh and clear it, because CombineMeshes is called on the assigned mesh anyway. Destroy-and-replace is the simplest correct option and keeps the later sharedMesh calls unchanged. Whether the mesh should also be destroyed when the component itself is destroyed still needs a look.

The new dictionary is filled under key, while m_AppendTrans is filled under m_Parts[idx]. I should confirm those are the same value at that point, or the lookup will fall back to 0. Any path that removes entries from m_AppendTrans probably should drop the matching count too, and I need to check where that happens.

A test should set the layer on a fully built avatar and assert that every bone-bound effect copy, the foot halo, the VIP marker, the hand bands and the part appendents report the new layer. It should rebuild the same outfit twice and check that the appendent list length and each copy's parent bone do not change. It should also check that the previous combined mesh is destroyed after a second combine.